The form that edits asset values in this module assigns each numeric editor's value to its table field through an explicit decimal cast, for example `(Decimal) EdittableKastra_KOP_WPBrutto.Value`. The same redundant casts appear in several related forms and helpers. They add noise and obscure which conversions actually matter, and they make generated-looking assignments harder to review. I want these redundant casts gone across the affected fields, such as WPBrutto, UmNarast, StopaBil, OdpisBil and the rest. Behaviour must not change at all. Every field should receive exactly the value the editor holds today.

In this form, each leave handler for a numeric editor has a branch marked "no no range checking needed". That branch copies the editor's `Value` into the matching `tableKastra_KOP` column, or in one case into `VE_WAR_ULEPSZ.S_Kwota`. Every one of these copies goes through a `(Decimal)` or `(decimal)` cast. After the copy, the handler records the editor as `executionControl.PreviousControl` and sets `CurrentControl` to the active control. For WPBrutto, a comment also says the bookkeeping and flow run after the assignment, so the flow sees the new value.

A cast only does work if `Value` has some type other than decimal. The comments in a related grid form say the editor is a NumberEditor and that it holds a decimal value. That is why integer fields there get widened into decimal locals. If that holds, every `(Decimal) X.Value` is an identity conversion. The target columns are probably decimal-typed too, since they are compared and combined with decimal arithmetic elsewhere. I still need to confirm both the editor's `Value` type and each column's declared type before I drop anything. If `Value` were nullable, or if it were object or double, removing the cast would either fail to compile or quietly change the conversion.

I could leave the casts in place, or replace them with a helper or with `Convert.ToDecimal`. Neither makes sense here. The whole point is to remove conversions that do nothing, and adding a helper would just swap one kind of noise for another. So I'll only remove the casts and leave the rest of each handler as it is. That includes the empty range-check comment, the ordering the WPBrutto comment depends on, and the `executionControl` bookkeeping. The assignment still happens before the bookkeeping, so the ordering guarantee stays intact.

A few edge cases need checking. If the left-hand side is an implicit-conversion wrapper type rather than plain decimal, the cast may currently be choosing which overload runs. I need to check each property's type for that. Precision and rounding can't change, because a decimal-to-decimal cast has no effect. `StopaBil`, `StopaPod`, `WspPodwBil` and `WspPodwPod` are rates and coefficients, but they go through the same path, so nothing about them is special.

The same cleanup belongs in the sibling files. In the disposal form, `(string)` casts wrap `PAR_Inny_dokument` and `PAR_SyDotac.SySlownik`, which are presumably already strings. In the depreciation-rate helper, an `(int)` cast wraps the sum of `reflect.FieldNum(95)` or `FieldNum(107)` and the month, and the minus 1 is applied outside the cast. Removing it is only sound if `FieldNum` returns int and `Miesiac` is int or converts to it implicitly, because otherwise the `FieldGetCurr` index type would change. In the grid form, the `(System.Int32)`, `(System.String)` and `(System.Decimal)` casts on table fields can go too. The integer-to-decimal widening will still happen implicitly.

The build is the main guard. Any cast that wasn't actually redundant will show up as a compile error or a changed overload binding. Beyond that, a test should enter values in WPBrutto, UmNarast and OdpisBil, including a fractional value and zero, and then confirm the stored table values are identical to before. It should also confirm that the WPBrutto flow still reads the newly entered amount. For the helper, an OdpisBil pick in mode "B" for month 3 should still read the third AmBil column.